The test window helper cannot be relied on once several windows have run in one test process under Mono. It decides whether a window is open, and whether it closed, by watching its UI thread. That thread's message loop does not always end when the window closes, so closing tests hang or report wrongly. Dialog answers and folder browsing also return before the window has acted on them. Tests need a helper that tracks the window itself, waits for these actions to settle, and can fire several clicks in one go (for example, extract then abort). Tests also need a simple way to read and check the destination text.

Today the Window helper keeps the UI thread in a field. IsOpen returns uiThread.IsAlive, and Dispose closes the form, answers "Yes", then asserts that uiThread.Join(30000) succeeds. The helper treats "the thread ended" as "the window closed". Under Mono, when several windows have run in one process, the thread's Application.Run loop does not always return when its form closes. So Join times out and IsOpen keeps saying true after the window is gone. A test that closes the window and answers "No", then checks that it is still open, cannot tell the two states apart either.

I'll stop tracking the thread and track the form. A ManualResetEvent named closed gets set from the form's FormClosed handler. IsOpen becomes a zero-timeout wait on that event, and Dispose waits on it for 30 seconds instead of joining. The thread becomes a local variable. I also mark it IsBackground, so a loop that never ends cannot keep the test process alive. I could have tried to force the loop to exit, for example with Application.ExitThread, but that means working around the runtime. Waiting on the form's own close event is what the tests actually care about. I'll add a comment on the constructor explaining the Mono behaviour, so nobody goes back to Join.

Answer currently clicks the button through BeginInvoke on the dialog and returns straight away. The caller can then race the dialog's closing, for instance by checking IsOpen or the file system too early. After the click, I'll poll every 50 ms, up to 300 times, while the dialog is still Visible and not IsDisposed. Browse has the same race. After answering the folder dialog with "OK", the destination text box may not be filled in yet, so Browse should poll Destination every 100 ms, up to 300 times, until it is not empty. Both loops give up quietly at their bound rather than throwing. A test that cares still asserts on the result afterwards.

Click changes in two ways. It takes params string[] so a test can queue "btnExtract" and "mnuAbort" in one BeginInvoke. Both PerformClick calls then run back to back on the UI thread, which the abort test needs: it must abort before extraction moves on to the next source file. I also move the Get<object>(name) lookup inside the delegate, so each control is resolved on the UI thread at click time rather than on the test thread beforehand. Existing single-name callers keep working unchanged through params.

I'll add a Destination property that reads txtDestination's Text through On, so callers stop reaching into the text box themselves. I'll also add a static DefaultDestination that holds the regex for a timestamped "IPWorks vCard Organizer - " folder under the Desktop. The existing source-selection test then uses both instead of building the pattern inline. The doc comments on Click, Answer and Dispose need updating to match the new behaviour.

Tests should pin down the following. Closing and answering "No" leaves IsOpen true and the temp folder in place. Dispose then makes IsOpen false and removes the temp folder. Extract without a selection, or with an empty destination after a cancelled browse, reports its message. Aborting through the multi-name Click stops the run between source files. All of these need to run in a single process with many windows and still finish.